The selection page's net figure (the cost of one unit received) comes back from the database with an unbounded number of decimals. It depends on floating division over quantity plus free quantity. So the same line can show or compare differently across runs and platforms. The net figure should be a stable value held to six decimal places.

LinesQuery computes netfigure in SQL. It takes the rate less its discount percent, adds its tax percent, multiplies by quantity and divides by NULLIF(quantity + free quantity, 0). The division is what produces long repeating fractions. Whatever formats or compares the figure downstream then sees trailing digits that can differ with the database's numeric handling. I want the value fixed where it is produced, so every consumer gets the same number. Rounding in the query with ROUND(..., 6) does that in one place, instead of rounding in each caller in the page code. Six decimals keeps enough precision for per-unit costs without noise.

The NULLIF guard still yields NULL when quantity and free quantity sum to zero. ROUND of NULL stays NULL, so that case behaves as before. I'll update the summary comment to state the six-decimal precision. A test should pin the shown net figure for a line whose division does not terminate. It should also check that a zero-quantity line still gives no figure.